The plugin's drawing-scale helper is reached through many differently named accessors: SymbolScale, DrawingHeight, TextHeight, A, a, GetFactor, PaperMultiplier, PaperMm and LampScale. Callers that all want "how many model units correspond to one millimetre on paper" end up picking whichever name they find. Some of those names describe something else, such as a height or a lamp scale, so it is unclear which calls are meant to agree. The wanted outcome is one clearly named way for every feature to get this factor. Then symbols, text, leaders, overlays and snap radii all scale the same way, and the code reads honestly.

In the route commands, the symbol placement path and the auto-box path take `scale` from `DrawingScale.SymbolScale`. The overlay marker radius `rMap` in the box confirmation and free-box cleanup paths is built as 0.004 times `DrawingScale.DrawingHeight`, divided by `PlanRouteBuilder.GetDrawingUnitScale`. Elsewhere the same idea goes by other names. There is `TextHeight` in the insert commands and `A` in the leader labels and tray code. There is `GetFactor` in the label creation and preview polyline, `PaperMultiplier` in the route layout, `PaperMm` in the label arranger and `LampScale` in the light-route jig. The trace session uses lowercase `a`. `SheetHost.UnitsPerMm` is also assigned `DrawingScale.A`. Every caller scales a paper-millimetre quantity by this value, so each one is really asking for model units per paper millimetre.

I'll make `ModelUnitsPerPaperMm(Database)` the single accessor and point every caller at it. The radius formula stays the same: the 0.004 factor and the division by `GetDrawingUnitScale` are unchanged, and only the source of the factor changes. I'm not adding a separate "height" or "lamp" accessor. Those names suggest distinct quantities, and I'd have to check that no caller actually depends on a different value. If every alias probably returns the same number, keeping any of them just preserves the confusion.

`DrawingScale.A` is also overloaded with a `(Transaction, Database, string)` form. That form registers an application name before entities get extended data, and I'll rename it to `RegisterApp` in the leader, tray symbol and tray marker code. Keeping the short name for an unrelated operation would be the same problem again. `SheetHost.UnitsPerMm` takes a method group, so the new name has to keep a matching `Database → double` signature.

I still need to check inside `DrawingScale` that every old alias really returned the same value. `DrawingHeight` especially, and maybe `LampScale`, could have included a different multiplier. If one did, this rename would silently change overlay radii or jig sizes. Then I'd either fold the difference into the caller's constant or keep it as a separate named helper. `DrawingScale.Seed` is still called before the factor is read in these commands, so the ordering is kept. A test should check that, for a seeded database at several drawing scales, `ModelUnitsPerPaperMm` gives the value the old aliases gave. It should also check that `rMap`, the text heights and the snap radii come out numerically unchanged. Once all callers are migrated, the removed aliases should no longer compile anywhere in the project.